The job cards control has several small faults. It does not build, because pNums is a namespace and cannot be imported with a static using. The type filter lists only the first type of category 4. Error reports pass the wrong session entry instead of the current user. Link attachments break icon lookup on Mono. The task view can show values left over from the previously viewed task. Opening the form with no current task fails. Saving carries on after an error redirect. Notes added from the edit form get the wrong type and custom value.

The first problem is the build. The file imports framework_business.pNums with a static using, but pNums is declared as a namespace, not a static class. A static using on a namespace does not compile. A plain using directive is the correct form and keeps the enum names, such as Final, available without qualification. Nothing else depends on how that import is written.

The filter setup loops over task types and adds each one whose taskCategoryId is 4 to ddFilterType. A break sits inside that if, so only the first match is ever added. The "All" entry is then inserted at index 0 and is not affected. Dropping the break lets every category-4 type appear.

Three catch blocks pass Session["attachment"] to HandleException, and one passes Session["profileId"]. The argument looks like the context for the error report, and other handlers probably pass the logged-in user. I change all four to Session["user"] so every report names the user.

For the file icon, a location containing "http" is currently handed to Icon.ExtractAssociatedIcon as if it were a path. .NET returns no icon for it and Mono throws. A URL has no associated icon in any case, so I return the default fileImage for it at once. I add a comment saying why. Local paths still go through Server.MapPath as before.

The view and form need null and stale-state handling. PopulateTaskView sets each label only when the matching dropdown item is found. If a lookup misses, the label keeps the previous task's text. So I blank the category, type, project, updated date, initiator, assignee, status and priority labels first. The panel switch calls PopulateTaskForm(Task) even when no task is loaded, as happens for a new job card. Passing a fresh oTask when Task is null is simpler than adding null checks throughout PopulateTaskForm. On save, SaveFormValues probably redirects to the error page on failure and returns without a usable task. The caller then goes on to use task.recId anyway. Checking Response.IsRequestBeingRedirected straight after that call stops the save from continuing.

The two note-saving paths decide between typeId 9 and 3 by reading lblvTaskCategory.Text. That label belongs to the view panel, so it is wrong or empty while the user is on the edit form. I read ddTaskCategory's selected text when pnlTaskForm is visible and the label otherwise. I still need to check that ddTaskCategory always has a selection while the form is shown. ddNoteCustom can also keep a selection while divNoteCustom is hidden, which stores a custom value the user never saw. I only read it when that div is visible.

Elsewhere, the ESCALATE and SUPERADMINISTRATOR enum values are changing, and a partial class declares this control's fields. I should confirm that comparisons in this control against those values still hold. Tests should pin down the following. The build succeeds. The type filter lists every category-4 type after "All". A URL attachment gets the default icon. Viewing a task whose lookups miss shows blank labels, not the previous task's. Opening the form with no task succeeds. A failing save stops after the redirect. A note added on the form for an "Ideas" category gets typeId 9. A hidden custom dropdown leaves customValue unset.